The V5 code-list mapping for VSBEIDE entries returns an array sized to the input count. When two or more entries have empty codes, it ends in null slots. Callers then get null values in the code list. The result should contain exactly the entries written, with no trailing nulls.

Today ToWerteKeyValue allocates vsbElements with vsbeide.Count slots and fills them through the index i. The comment above it says empty codes collapse into fewer entries: four entries with two empty codes fill only three slots. The leftover slots stay at their default, so the array handed back has null tails. Anyone who iterates it and dereferences each element can hit those nulls. The fix is to shrink the array to i, the count actually written, with Array.Resize just before returning. That keeps the existing fill loop as it is. Rewriting it as a List or LINQ pipeline would be a larger change. The V1 mapping has the same pattern and gets the same trim. I also want to update the explanatory comment so it no longer promises default slots.

If no empty code exists, i equals the count and the resize changes nothing. An empty input gives an empty array. A test should pin four entries with two empty codes producing exactly three non-null elements. It should also check that all-coded input keeps its full length and its order.